The print window can't be exercised from the new automated tests. When the main window is driven from a test project and printing is started, the print window's look-up of the program's own folder goes through the project's My.Application object. That object is probably not set up in the same way when the form runs outside the normal program start. The print window should find the program folder the same way in both cases, so that the existing print previews can be covered by tests without changing how the window behaves for users.

In two places, the print form checks whether any of three helper executables sits beside the program: the first when PTypeChk is not 1, and again for the first code group. Each check builds the path from My.Application.StartupPath. That property comes from the VB application framework object. It is probably only reliable when the program starts through its own entry point. The new tests instead create forms through My.MyProject.Forms and call Show directly, and the print test reaches this form by clicking the print button. So this path lookup is the likely point of failure, or at least of different behaviour, under a test host.

The simplest fix is to use the Windows Forms Application.StartupPath. It gives the folder of the running executable whatever started it. I considered adding a separate way to pass in the folder, but that would add state to a form that has no need for it. Changing the property keeps each check's meaning, its file names, its FileAttribute.Normal argument and the Or conditions exactly as they are. I won't touch the branch logic. Other forms may also use My.Application.StartupPath, and that still needs a look.

One edge case: under a test runner, Application.StartupPath is the runner's folder, so the helper files normally won't be found and the registry branch runs. The test should pin down that opening the print window from the main window fills the printer list (for example, the "PDF" entry) and that the previews work without an exception.